In mock mode, transfer codes live in each device's PlayerPrefs, so a code made on one device cannot be found on another unless a test copies the record across by hand. Codes should behave like the SDK's server: they are shared across devices and survive a fresh data folder.

This hunk probably runs when an account is deleted or reset. Today it reads the account's code from PlayerPrefs under KEY_CODE_OF plus the guid, deletes the code record under CodeKey(code), then deletes the KEY_CODE_OF entry and the wallet and birthmonth keys. The trouble is that codes sit in per-device PlayerPrefs. The transfer test has to copy both server_state.json and the "SollevikMock.Code." record into the new device by hand. Since the base class is moving code storage to ServerGet/ServerSet, which read and write a file in the GAME_SERVER_DIR folder, this cleanup has to follow. Otherwise it would read an empty code and leave stale records on the server.

Only the two code records move here. Passing null to ServerSet deletes the record. The currency and birthmonth keys stay in PlayerPrefs, because they belong to the device. Some things still need a look: ServerFile assumes GAME_SERVER_DIR is set, and the test relies on GameRun keeping that folder shared between runs. A test should show that a code made on device A signs in on a fresh device B, and that after deletion the code no longer resolves.